Picking or moving onto a blank row in the headings grid (for example the empty row the grid adds by itself) fails, because the heading cell holds no value. It should give an empty heading instead, so adding and choosing headings keeps working.

In StoreHeadings the row-change handler copies HeadingsDataGridView.CurrentRow.Cells(1).Value into My.Settings.LastUsedHeading and RichTextBoxHeadings.Text. On a blank row, such as the grid's new row or one the grid adds of its own, that Value is probably DBNull or Nothing rather than a string. Putting DBNull into a String setting raises an error, so just moving onto the row breaks the form. The Headings dialog's ButtonSelect_Click has the same problem when it fills publicEvents.RecordHeadings. I will read FormattedValue instead. The grid already turns a null cell into its display text, which is normally an empty string, so I don't need an IsDBNull check at each call site.

While I'm in here, I'll change the Len() check on LastUsedHeading to .Length in both forms. That assumes the setting is never Nothing, and I still need to check its default to be sure. The tests should cover two things. First, a heading added through the dialog's navigator is saved and shown again on the next open, even with a blank row present. Second, a heading typed into the new row in Preferences is saved while its last cell is still being edited.